The Cardinal services part of the binding library declares the `ICardinalInitService` and `ICardinalValidateReceiver` callback interfaces in more than one place. As a result, the binding does not come together cleanly.

Each callback contract should be declared exactly once. Its existing invoker, the class that wraps Java-side implementations, should stay where it is and keep working.

This matters because app code and tests implement these interfaces to receive setup-complete and validated callbacks from the Java SDK. Java calling `onSetupCompleted` or `onValidated` on a managed implementation must reach the managed method.

This file currently opens the `Com.Welderen.Alvator.Services` namespace with a full declaration of `ICardinalInitService`. That declaration registers the interface against "com/welderen/alvator/services/CardinalInitService" with `DoNotGenerateAcw`. It declares `OnSetupCompleted(string)` and `OnValidated(ValidateResponse, string)`, each wired through a connector string to `ICardinalInitServiceInvoker` in the AlvaTor assembly. The wrapper invoker class comes next. After it, the file repeats the pattern for `ICardinalValidateReceiver`, whose single `OnValidated(Context, ValidateResponse, string)` points at `ICardinalValidateReceiverInvoker`.

The interfaces are `partial`. If the same members are also declared in another part, probably a file that holds just the interface contracts, the compiler rejects the duplicate members. The duplicate `Register` attribute on the type would also be a problem. I still need to confirm where that other declaration lives. I also need to check that it carries identical Java signatures and connector strings, because the invokers here expose handlers under exactly those names, such as `GetOnSetupCompleted_Ljava_lang_String_Handler`.

I'm taking the interface declarations out of this file and leaving the invoker classes in place. That matches the layout the newer per-service files follow, such as `ICruiseServiceInvoker` and `IThreeDS2ServiceInvoker`, where a file carries only the invoker. Deleting the other copy would also resolve the duplication, but it would keep mixing contracts and invokers in one file.

The invoker bodies stay as they are; only the declarations go. One thing needs care: when the `ICardinalValidateReceiver` block goes, the closing brace that ends `ICardinalInitServiceInvoker` must remain, so the namespace still nests correctly. I should also look for any other interface in this file that has the same problem, but I won't change what I can't confirm.

A test should pin down the runtime wiring, not just compilation. It should use a managed `Java.Lang.Object` subclass implementing `ICardinalInitService`. When the Java side invokes "onSetupCompleted" with a string and "onValidated" with a `ValidateResponse` and a JWT, the managed methods should receive those exact values. A similar check should cover the three-argument `onValidated` path through a receiver subclass, confirming the context/response/string callback still arrives. Passing the session to `Init` and `ProcessBin` should hand Java the same handle.